Printed reports format currency and quantity labels with whatever format constant each report happens to reference, such as AccessData.format_Currency, CommonFunction.FORMAT_DECIMAL or a preference field. The same value can therefore print differently from report to report. Every report should follow one application-wide amount format and one quantity format.

In this report, each print handler casts sender to XRLabel, parses the label text back to a decimal, and writes it out again. Amounts are parsed with GetDecimal on the oddly named cd6755c31af6773d4e2bcb8671c6943f4 helper and formatted with AccessData.format_Currency. Quantities are parsed with GetDecimalQuantity and formatted with AccessData.format_Numeric. The other reports do the same thing with different sources. I could make all those constants hold the same value, but that leaves a dozen places to keep in step. Pointing every handler at GlobalVariable gives one setting that all reports read. The parsing calls and the cast stay as they are, so only the output format changes. Output still depends on the current culture.

I move the amount handler to GlobalVariable.AmountFormat. The quantity handler here would also get AmountFormat. Most other reports send quantities through GlobalVariable.QtyFormat, so that choice needs a deliberate check before I commit it. A test should print a known amount and a known quantity and compare each result with the shared setting the report is meant to use.